The label designs pass Bitmap widths and heights through Convert.ToInt32 even though those values are already integers. This makes the sizing code noisy and suggests a conversion is happening when none is. The label-sizing code should read plainly, and every label should render exactly as it does now.

In this label design, width_logo and height_logo come from the Logo_Header resource cast to Bitmap, and height_serial comes from serial.Height. Each one is wrapped in Convert.ToInt32. Bitmap.Width and Height are already int, so the wrapper does nothing except imply a type change that isn't there. The same pattern appears in the other label designs, for the ce and nowaste bitmaps, Logo_Header_gdtm, the canvas width W, and the artno and serialno barcode heights, so I'm cleaning those up together.

Dropping the call changes no values. If a resource is missing, the as-cast gives null and the .Width access fails before Convert would ever run, so that failure stays as it is. I'm keeping Convert.ToInt32 on serial.Width * 0.67 on purpose. That product is a double, and Convert rounds it where a plain cast would truncate, so switching it could shift the canvas width. A test should check that generated label dimensions are unchanged.